The console modes ignore mods. Running a headless recording, a replay check or a soak with --mods loads nothing, so these games always play on the plain tables. That makes it impossible to soak-test a mod or record a replay of a modded game. The named mods should take part in these games the same way they do in a normal launch: they change the tables and see the new game. A modded replay should then verify only when the same mods are given. Any load errors should be printed, and a soak should end by printing what each mod logged, marked with the mod's id.

Right now SoakRunner.Run reads the direction and sprite tables and loads GameTables. It builds a Game with NewGame.Create and a ComputerPlayer, then plays ticks and reports every ReportEvery. It closes with the over or not-over line and returns 0 either way. Mods never come into it. Program dispatches --verify-replay, --headless and --soak without loading any mods, and HeadlessRunner.Record, Verify and Play are mod-blind the same way. So --mods does nothing in these modes.

I'll give Run an optional ModHost parameter and fall back to ModHost.None when it is null. That keeps existing callers and tests working and means the body never branches on null. The loaded tables go through mods.ChangeTables before the game is created, and mods.NewGame(game) runs right after creation, which follows the launcher's order. After the closing line I'll write each entry of mods.Messages, since each already carries its mod's id. The return value stays 0. Program loads the ModHost once from the mods folders for console runs that are not dedicated, prints mods.Errors, and passes it to whichever runner is chosen. HeadlessRunner threads it through Play in the same way.

A test should check three things. A soak with a small Lua mod in the player's mods folder ends with the not-over line followed by "[soak-hello] hi from soak-hello". A headless run with mods produces a different last hash from one without. That replay verifies with the same --mods and fails without them.